When a player is already signed in to Google Play Games before the ads scene loads, the game still treats them as signed out. Play Games features that depend on sign-in then stay unavailable. The sign-in state should reflect an existing authenticated session, not only a fresh sign-in during this scene.

Right now isSignedInToPlayGames changes only in SignInCallback, and that callback exists only because the sign-in method calls Authenticate when PlayGamesPlatform.Instance.localUser.authenticated is false. If the user was authenticated earlier, for example in a previous scene, Authenticate is never called and no callback arrives. The flag then keeps its default, which is probably false, even though the user is signed in. The comment in SignInCallback says it is the only place the flag is set, and it will stop being true.

The direct fix is an else branch that sets the flag to true when localUser.authenticated is already true. I would not call Authenticate unconditionally just to get a callback, because that adds a needless sign-in round trip. A failed callback still sets the flag back to false. I'll trim the stale part of that comment. A test should load the scene with the user already authenticated and check that the flag ends up true without any callback firing.